When saving a package, an error while checking the daily limits (for example, a malformed package-count alert setting) is swallowed silently. No message appears and the wait form stays open. The user should see the error, and nothing should be saved.

Today GuardarF wraps its whole save flow in a try block. That flow runs the client, category, service and route checks, and presumably also the daily-limit alert checks. The catch is empty, so any exception ends the method without feedback. The wait form opened earlier is never closed either, which leaves the user staring at a spinner with no clue what failed. The comment above the block already admits this. I want the catch to behave like dxDigitacion's save: close the default wait form, then show the exception's message. Reworking every check to validate up front would be broader. Since the path is a generic catch-all, surfacing the message is the consistent fix.

The test should pin down two things. First, with AlertasActivas on and AlertaCanPaq blank, packing a waybill shows "Input string was not in a correct format." Second, no waybill row gets written. The settings must be restored in a finally block so other tests aren't affected.